The total completion percentage calculation in the inside-safe camera script uses the meaningless names p1, p2 and p3, so it is hard to tell what each value is. Give them names that say what they hold, without changing the percentage the label shows.

Right now the method divides starsObtain by starsAvail and timeObtain by timeAvail and scales each to a percentage. It averages the two into the total and formats that total with two decimals for the InsideSafeTotalCompletionPercentageLabel. The comment above explains the weighting well, but the variables are p1, p2 and p3, so a reader has to map each back to the comment. I'll rename them to starPercent, timeTrophyPercent and totalPercent so the code reads like the comment. I'm keeping p3F as it is for now, because it only holds the formatted string and renaming it adds nothing here.

This is a pure rename. The arithmetic, the culture-dependent "{0:0.00}" formatting and the appended "%" all stay the same. Related cleanups in other files probably go with this and need their own look. A test should pin the label text for the example in the comment: 30 of 60 stars and 5 of 20 trophies should still give 37.50%.